When a batch conversion is cancelled, the worker can still begin converting the next file if the cancel arrives between items. Once the user cancels, no new item should start, and the run should still end reported as cancelled.

Today the DoWork loop in this converter checks CancellationPending only after an item's conversion finishes. At that point it deletes the partial output, sets e.Cancel and returns. If the request lands after that check, while errorInfos, the log, progress.ItemDone and the itemProcessedEvent post are being handled, the loop goes on to the next item and starts converting it. Whether that conversion then notices the cancel depends on code between these hunks that I still need to check. Either way, starting work the user has already abandoned is wrong.

I'll add !self.CancellationPending to the loop condition so no new item begins after a cancel. The in-loop check becomes a plain break, after the partial file is deleted, and e.Cancel is set once after the loop from the final CancellationPending value. This gives a single exit point, and the early and late cases report the same way. A test should cancel after the first of several items and confirm that no output exists for the later items and that completion reports Cancelled.